The refresh code for the loan-application list row is full of throwaway temporaries: SetDecimal0, SetString1 through SetString5, and similar. Each one holds a value for one line and is then passed straight to SetValueIfDifferent or SetTextIfDifferent. This makes a long, repetitive block harder to read and review, and it hides which table field feeds which editor. I want each editor to receive its value expression directly, with exactly the same values, casts and conditions as today. Sibling forms in the project should get the same treatment so they stay consistent.

Today the row-refresh branch in this form sets Enabled, TabStop and ReadOnly on some editors, then pushes a value. For most editors the value first goes into a numbered local of type Decimal or String, and the next statement hands that local to SetValueIfDifferent or SetTextIfDifferent. The locals are SetDecimal0 for the account, SetString1 through SetString3 for the name, purpose code and purpose name, SetString4 for the "TAK" cell and SetString5 for the status text. None is read again. Each is declared, used once on the following line, and forgotten. The application-date editor already takes its expression inline through Language.DVal, so the branch currently mixes two styles for the same job.

The need is purely about readability. With the locals, a reader has to look one line up to see that SetString2 is really CelPozyczkiDodatkowej... no, CelPozyczkiPodstawowej.K_Kod_ze_slownika. The numbering also suggests a relationship between the values that does not exist. Passing the expression straight into the setter puts the data source next to the editor name, which is what someone scanning this block is looking for.

I'll inline each local rather than rename the locals to something meaningful. Meaningful names would still double the line count and add nothing, because the editor name already says what the value is. The inline DVal call in this same branch shows that the direct style already works here. The sibling forms are being changed to match, which keeps the pattern uniform across the project.

The points to watch are casts and typing. The account field needs the explicit (Decimal) cast to stay in place inside the call. The comment says it is stored as an integer, and the editor takes a decimal, so dropping the cast could change which overload binds. The String locals carry no conversion, since the right-hand sides are already strings, so inlining them changes nothing. The two conditional expressions keep their operator precedence unchanged when they move into the argument list. For the "TAK" cell, the && binds tighter than ?:, so the test is still the v_Jest_inna_pozyczka flag combined with the LpZapisu inequality. For the status cell, the nested ternary still maps "2" to "zaakceptowany", "3" to "zawarta umowa" and everything else to an empty string. Evaluation order is unchanged too: each expression is still evaluated immediately before its own setter, after any Enabled, TabStop and ReadOnly assignments for that editor. The BackColor line for EditEmpty_Name_2 stays where it is, before the status text.

The explanatory comments above each editor describe behaviour, not the temporaries, so they stay as they are. Nothing outside this method referenced the locals, because they are scoped to the block. The other forms with the same pattern are handled in the same sweep. I should probably grep for any remaining single-use SetString/SetDecimal-style locals so the refactor is complete.

A test, or at least a check, should pin down that the displayed values are identical before and after. The cases to cover are: an account number reaching the decimal editor unchanged; "TAK" appearing only when the flag is set and the two LpZapisu values differ, including the case where the flag is set but they are equal; status "2", "3" and another value such as empty showing the expected text; and the operator-based colour still being applied. Beyond that, a clean compile confirms the overloads still resolve as before.